A long sideways drag can carry the ball off the track, because nothing at the edges of the view holds it in. The ball should stop against a wall at the edge of the camera's view. Also, the review prompt text on the rating panel should show once the player asks to leave a review.

The scene builder places the camera, the level and the finish trigger, but it puts nothing along the sides of the track. The ball can therefore leave the visible area when dragged hard to one side. I will add a left wall and a right wall, each an invisible box with a BoxCollider. The half width of the view is the camera's orthographicSize times its aspect. Each wall is one unit thick and centred half a unit beyond that half width, so its inner face sits exactly on the view's edge. I stretch the walls very tall so they reach from below the start to past any finish line, and make them deep enough in z to probably cover the ball's plane. I prefer colliders to clamping the ball's x in code. Colliders keep the stop inside the physics, so a fast ball bounces or stops the way the rest of the game behaves. One caveat is that the width is read from the aspect when the scene is built. A test should drag far left and check that the ball's x ends between -4.4 and -3.5.

On the rating panel, txt_review is built with the same flag as txt_rate. Switching that flag to true probably makes the review label show up in the screen text, which the current setup seems not to do. The exact meaning of the flag still needs a check in Label. A test should tap a star and then btn_rate, and assert that "txt_review: " appears before any URL is opened.